An archive resource can only point at SQL Server or a JET file database today. We want resources whose provider is MySql (MariaDB), so an archive can live on a MariaDB server. This matters for setups and for running the archive tests against MariaDB.

The resource's connection-string property branches on Provider. For SQL it builds a Server/Database string, either with User ID and Password or with Trusted_Connection=true. Anything else falls to the final else, which is the JET file-db path. A resource marked "MySql" would therefore get a JET string, which is wrong. I'm adding a branch that matches "MySql" case-insensitively and builds a Server/Database/User ID/Password string. I put a Provider=MySql key at the front of it. The connection factory can read that key, remove it, and open a MySqlConnection. Without the key it would default to SqlConnection.

The MySql branch always includes the credentials, because there is no trusted mode here. An empty password still produces "Password=;", which the test user depends on. I also update the Provider doc comment. A test should pin down that a MySql resource produces a string the factory routes to MySQL. Running the plugin's add and get exam through such a resource exercises that.